Printing fails on platforms other than Windows, for example under Mono. The PrintMargins class gets the printer's hard margins, physical page size and printable edges by calling GetDeviceCaps in gdi32.dll through an HDC. On a system without gdi32 that call cannot work, so the code that builds page margins breaks before anything is drawn. The class should produce the same values, in hundredths of an inch, using only what the printing framework already exposes. A printer that reports no hard margins should be treated as able to print across the whole page.

Right now the PrintMargins constructor takes an HDC from e.Graphics and asks GetDeviceCaps for six things. PHYSICALOFFSETX and PHYSICALOFFSETY give the hard margins. PHYSICALWIDTH and PHYSICALHEIGHT give the page size. HORZRES and VERTRES give the printable area. All of these come back in device pixels. It releases the HDC and then converts everything to hundredths of an inch by dividing by DpiX or DpiY. The right and bottom edges are the offset plus the printable resolution, worked out while the offsets are still in pixels. This depends on gdi32 being there, and under Mono it is not.

PrintPageEventArgs already holds the same information in the right units. PageSettings.HardMarginX and HardMarginY are floats in hundredths of an inch, so I cast them to int. PageBounds gives the physical width and height. That means no P/Invoke, no HDC locking and no DPI conversion, so the GDI constants, the DllImport and the System.Runtime.InteropServices using can all go. I considered keeping the GDI path on Windows and switching only elsewhere. That would leave two code paths to keep in step. Reading the managed properties everywhere keeps a single behaviour.

One value has no managed equivalent: the printable area. I plan to take the printable right edge as PhysicalWidth minus HardMarginLeft, and the bottom edge as PhysicalHeight minus HardMarginTop. That assumes the unprintable strip is the same width on opposite sides. Real printers are sometimes uneven, so on Windows the right and bottom edges may move a little from what GetDeviceCaps reported. I accept that and will say so in the comment. When the hard margins are zero, which I expect is what Mono reports, the printable edges become the full page size. That is the intended "prints on the whole page" behaviour. The casts truncate fractional hundredths, and the old code truncated too.

The rest of the constructor stays as it is. It still reads MarginBounds and still shifts it by the hard margins. Callers that read HardMarginLeft, PrintableRight and the other fields probably need nothing changed, because the units are unchanged. It is still worth checking any code that compares PrintableRight against the physical size.

A test should build a PrintPageEventArgs with known PageBounds and PageSettings hard margins. It should check that HardMarginLeft and HardMarginTop equal the truncated HardMarginX and HardMarginY. It should check that PhysicalWidth and PhysicalHeight equal PageBounds. It should check that PrintableRight and PrintableBottom equal the page size minus the matching margin, including the case where the margins are zero. It should also pin the shifted MarginBounds.